In the FEC measurements view, the "Post FEC BER" Pass/Fail result and the "Margin" value can come out wrong when only some channels are enabled. The lock state used is the wrong channel's, so a locked channel may show "Fail" or "0%", or an unlocked one may show real data. Each channel's display should reflect its own lock state.

In this display loop, j walks over the EnabledChannels list, and measurement values are fetched by channel number through temp_[EnabledChannels[j]]. The lock flag, though, is read as isChannelLocked[j], which is indexed by position in the enabled list. When the enabled channels are not a contiguous run starting at the first channel, the position and the channel number differ, and the Pass/Fail verdict and the Margin percentage pair one channel's value with another channel's lock state. I am assuming isChannelLocked is indexed by channel number like temp_. That needs a check where it is filled, because if it were filled per enabled position, the existing index would be the right one.

The fix is to index isChannelLocked by EnabledChannels[j] in both the Post FEC BER branch and the Margin branch. The comment in the BER branch should change as well so it describes lookup by channel number. The Pass rule (raw value exactly 1 and the channel locked) and the "0%" for unlocked channels stay the same. A test should enable a sparse set of channels, for example only a higher-numbered one, with mixed lock states. It should confirm that each row's Pass/Fail and Margin follow that channel's own lock flag.